When one of the delete or save methods in the DBMaster data layer fails early, before its transaction has been started (for example, the connection cannot be opened), the catch block calls Rollback on a transaction that was never created. That throws a NullReferenceException from inside the handler. The real database error is never logged, and the caller never gets the expected negative error code (-162, -171 or -172). These methods should always log the original failure and return their documented error code, whether or not a transaction was begun.

Each of these methods (DeleteSite, DeleteDriver, DeleteVehiclesVehGrp, DeleteVehGrp, SaveVehicle, and a second DeleteSite-labelled routine) follows the same pattern. It works inside a try block with a transaction held in objDBTrans. It has two catch clauses, one for SqlException and one for general Exception. Both clauses call objDBTrans.Rollback() as their first statement, then log the message through Logger with the method name and "DBMaster", then return a negative code, which is fixed except in SaveVehicle's SqlException clause, where it is -202 or -172 depending on the error number.

The trouble is the assumption that objDBTrans is always assigned by the time any exception reaches a catch. It probably starts out null and is assigned only once the connection opens and BeginTransaction succeeds, but I still need to look at each method's opening lines to be sure. Anything thrown before that point, such as a connection failure or a bad parameter, lands in a catch where objDBTrans is still null. The Rollback call then throws a NullReferenceException from inside the handler. The Logger call and the return never run. The caller sees an unexpected exception instead of -162/-171/-172, and the original error message is lost.

The smallest correct fix is to guard every Rollback with a null check on objDBTrans and leave the rest of each handler alone. I considered two alternatives. One is to move the rollback into a finally block. The other is to restructure each method around a using block for the transaction. Both would change the control flow of methods that already commit inside the try, and both would need more care than this bug warrants. A shared helper would remove the duplication, but it adds a new member for a one-line condition. An inline check keeps each catch readable and the behaviour obvious.

There are edge cases the null check does not cover. If the transaction exists but the connection has already dropped, Rollback itself can still throw, and logging is skipped again in that case. I am not addressing that here, but it is worth noting. Null-checking objDBTrans alone is not enough to keep every catch free of exceptions. The logged messages, method labels and return codes all stay exactly as they are, including the -172 path and the special SqlException number handling in SaveVehicle, so callers that switch on these codes are unaffected.

This has to be applied to every catch clause in the file that calls Rollback, both the SqlException and the generic Exception branch in each method, so that none is left behind. Because this covers all of them, nothing outside this file needs to change. Other data-layer classes with the same pattern would probably benefit from the same guard, but that is a separate look.

A test should force a failure before the transaction begins, for instance with an invalid connection string or an unreachable server. It should then assert that each method returns its code (-171 for DeleteSite and DeleteVehGrp, -162 for DeleteDriver and DeleteVehiclesVehGrp, -172 for SaveVehicle) without throwing, and that the Logger receives the original error text. A second case should fail after the transaction starts and confirm the rollback still happens.